In the camera preview startup code, the capture index is held in a single-letter local named `i`, which reads like a loop counter. Give it a descriptive name so the start call and the "no camera selected (-1)" check are easy to read, with behaviour unchanged.

The delayed startup block on the dispatcher calls `WebRTC.WebRTC_GetVideoCaptureIndex()` and stores the result in `i`. It passes `i` to `LiveRoom_VideoViewStartCapture` with the width, height and `DefaultFPS`. When the start fails, it hides `controlHostWrapper` and sets `CamRunning` to whether `i == -1`, so a failure with no camera selected still counts as running. The comment explains this special case, but `i` hides that the value is a device index. I am renaming it to `videoCaptureIndex` and updating its two uses. That is better than adding another comment, because the name explains itself in the start call and in the -1 comparison.

This is purely a rename. The -1 case, the success branch and the visibility handling stay as they are. The variable is local to the lambda, so nothing outside it needs to change. The same clarity rename is happening in sibling files, such as `speakerId` becoming `speakerIndex`. No new test is needed beyond confirming the build and that `CamRunning` behaves the same for the -1 and failure cases.